In job 19's smith scene, the equipment upgrade windows (level up, grade up, rarity up, promotion up) do not play their result scene correctly. Tapping the skip button on the full-screen smith texture should end the scene and bring up the equipment info window, and a second upgrade right after the first should behave the same way. That does not happen today, so the smith flow stalls and players cannot keep upgrading a piece. Each upgrade's scene should end on skip and show the upgraded piece, every time, without raising errors.

The prefab fixup table already patches several windows: animations on the guild treasure boxes, the guild shop popup, and check box groups. The four upgrade windows have no entry. Their window scripts probably hold a directingTextureUi and a result script field (levelUpResult, gradeUpResult and so on) that point at blank placeholder objects, not at the smith texture under Directing/Texture. That texture holds BtnSkip and takes the taps. So the result script is not where the scene's taps and visibility happen, and the scene likely never reaches its end.

My plan is to add the matching result component (LevelUpResult, GradeUpResult, RarityUpResult, PromotionUpResult) to Directing/Texture itself. I will set its transitionEffect to the texture's TransitionEffect child, then point the window's directingTextureUi and result field at that texture and that component. Putting the script on a separate object would be the obvious alternative, but it fails on the second run. The result script hides its own object after the card. The next upgrade's Play...Directing only shows the texture again. If the script sits on the texture, showing the texture revives it; on any other object it would stay hidden. The four windows differ only in the result type and field name, so one generic helper that reflects on directingTextureUi and the named field is better than four copies.

There are some edge cases. I only destroy the old wired objects when their parent is the prefab root, so the helper cannot destroy the texture or some real child by mistake. Both fields are read before either is reassigned. Components on the prefab that lack either field are skipped. The helper assumes Directing/Texture has a TransitionEffect child, a UITexture, and a public transitionEffect field on each result type. The Find and GetField calls would fail if the TransitionEffect child or the transitionEffect field is missing, and a missing UITexture would leave directingTextureUi null, so each of the four prefabs and result classes still needs a look. The header comment describing which prefabs are patched should also gain a note on the upgrade windows.

A test should drive job 19's level-up twice in a row on the same free piece, feeding it two other free pieces. Each time it should confirm that isPlayingDirecting is set, then tap Directing/Texture/BtnSkip and wait until directing stops and WindowEquipInfo appears. It then closes the info window and checks that the piece's level and exp rose. It should end with no engine exceptions. The second iteration is the real check that the hidden texture comes back.